The STL creator dialog, like several other parts of the app, has become hard to read. The import shape's name is typed out as a bare string in about half a dozen places. The same code also carries a leftover type cast, a temporary variable that does nothing, and a loop variable whose name suggests something it is not. Please tidy this up so the names say what things are and the import shape name lives in one place. Nothing the user sees or saves should change, including sessions and files saved earlier.

The dialog handles the import shape in several places. It builds the shape combo box from CreatorBlock.Shapes with "Import" appended. ApplyCreatorMesh rewrites a block to Shape = "Import". The edit path refuses a switch to "Text" or "Import" when the block has no Imported mesh. Both file-import paths call AddMesh with "Import". Each of these is a bare literal, so a typo in any one would quietly split import blocks into two kinds. The comparison in the edit path would then stop matching, and a user could switch a procedural block to an import block that has no mesh.

I want the name defined once, on the core type, as CreatorBlock.ImportShape, and every site in this dialog referring to it. It belongs next to CreatorBlock.Shapes, because the core type owns the shape vocabulary and its Validate probably checks shape names. A private constant inside the dialog would leave that check on its own literal. The value has to stay exactly "Import". Saved creator sessions probably store the shape name as text, so any other value would orphan old blocks. The combo box still adds it through Concat rather than including it in Shapes. Import is not a procedural shape the user can pick freely, and the edit-path guard still depends on that. I am leaving "Text" as a literal for now. It is used with ShapeColor and in the AddMesh colour choice, and moving it is a separate step.

AddMesh wraps the colour expression in a (uint) cast. ShapeColor presumably returns uint already, and the integer literal 0x4FBDB6 converts implicitly in the conditional, so the cast adds only noise. I still need to confirm ShapeColor's return type before I drop it. If it turns out to be int, the expression would no longer match the constructor's parameter and the build would fail rather than misbehave.

In the rebuild entry point, `var previous = calculation; previous?.Cancel();` is a local used once. Calling calculation?.Cancel() directly reads the same field at the same moment, before calculation is replaced with the new source, so the order of cancel, then replace, then revision bump stays as it is. In the floor grid drawing, a constant called pitch is the spacing between grid lines. The word pitch already means bridge line spacing elsewhere in the app. The bridge pitch info text there is built from a local also called pitch. Renaming this one to gridSpacing removes the clash and leaves the loop bounds and the 10.0 value untouched.

The same pass covers the other windows. The preview handlers OptionToggled1 through 8 get names after the checkbox and state they serve. The awt owner field becomes owner. rd becomes CultureText. A misnamed pixelsPerUnit becomes unitsPerPixel, which is what the formula computes. The remaining opaque names become descriptive ones. All of these renames must update every reference, which the compiler will enforce.

For tests, I would pin down that CreatorBlock.ImportShape equals "Import". I would check that the shape combo lists Shapes followed by that name. A block built by ApplyCreatorMesh should pass Validate with that shape. A session saved before this change should reload with its import blocks intact. Switching a procedural block to the import shape should still raise the "Text oder Import über die Formenpalette hinzufügen." message.